The kit examples have no home. The loading screen's two test buttons and NGUI's inventory examples can only be tried by bolting objects onto the Splash or ControlsSelection scenes. FakeAd sits alone in ControlsSelection, away from any loading screen. The game also always starts on Splash, cannot press an on-screen GUI button from a typed command, and its status output says nothing about the loading screen, the fake ad or equipped items. I want an "Examples" scene that can be started by name, a `gui` command that presses a button by its label, and status lines for these parts.

Today Main takes no arguments and always loads Splash. RegisterScenes knows only Splash, ControlsSelection and UnicornGame. Run reads one command per line, and none of those commands reaches an immediate-mode GUI button. The status block prints the game, horse and UI Root details and nothing else. So a test that wants the loading screen's Fake Loading and Load Level buttons has to start Splash and add a TestLoadingScreen by hand. It then calls EngineHost.PressGuiButton directly and marks the test object DontDestroyOnLoad. The inventory example likewise builds its database and hero inside Splash.

I'll register an Examples scene and let Main load args[0] when an argument is given, falling back to Splash otherwise. That is the smallest way to start a chosen scene without changing how the game normally launches. What LoadScene does with an unregistered name still needs a look. The new `gui` command takes everything after the command word, trimmed, so labels with spaces such as "Fake Loading" work. It then steps one FrameTime so the press has an effect before the next command. I prefer a typed command to tests calling PressGuiButton themselves, because the same scenario can then be played from standard input.

For status, I guard each part. LoadingScreen.Instance may be null. FakeAd and InvEquipment are looked up with FindObjectOfType and may be absent. equippedItems may be null or hold empty slots, so only non-null items are printed. The loading screen line relies on a child called "Screen", which the shared builder creates. The fake ad line assumes AdCanvas is assigned, which holds wherever FakeAd is added now.

Elsewhere, SplashScene's loading-screen construction becomes reusable. Splash adds ShowAd to it, and Examples adds FakeAd with its AdCanvas. ControlsSelection stops carrying a stray FakeAd. The tests should pin down a few things. Starting Examples, typing "gui Fake Loading" and waiting a second shows Screen with progress between 40 and 60. "gui Load Level" reaches UnicornGame with progress 100 and the ShowAd log line. The hero ends up with a level-3 Sword. Item 99 logs that it can't be resolved. Repeated clicks on Button equip a Buckler between levels 1 and 9.